In the loading text coroutine of LoadGame, the local variable holding the word to display is named `language`, even though it holds the translated "loading" word and not a language. It sits right next to `GameManager.language`, which makes the code misleading. It should get a name that matches its content, with no change in behaviour.

`LoadingText` starts with a string set to "加载中". It swaps that for "Carregando" when `GameManager.language` is Portuguese and for "Cargando" when it is Spanish. Then, while the component is enabled, it loops: it shows the word, waits half a second, appends a dot, and keeps appending dots at half-second steps. The variable holding that word is called `language`. Inside the two conditions it reads as if it were the language, which it is not, because the real language is `GameManager.language`.

I'm renaming it to `loadingWord` and changing it everywhere it is assigned or read. Those are the initial value, the two branch assignments, and the two `loadingText.text` writes inside the loop. The `+=` lines use `loadingText.text` itself, so they stay as they are. The string values and the timings don't change. The variable is local to the coroutine, so nothing else in the project should depend on its name. I'll compile it and check that the text still cycles the same way.